The SharData script has accumulated small pieces of noise that make it harder to read and that trigger compiler and IDE hints. There are redundant casts of values that already have the target type, a temporary variable that only copies a parameter, a stray double semicolon, and `as` conversions on generic `AddComponent` calls that already return the right type. Please tidy these up so the file reads cleanly and the warnings go away. Behaviour must stay exactly the same: the same stage indices, the same audio setup and the same sound preferences.

Several spots here are pure noise. In the stage calculation, `maxClear % 16` is already an int, because `maxClear / 16` is assigned to an int without a cast. So the `(int)` wrapper on the remainder does nothing. In `UpdateStageValueFromFile`, `stageSubNum` is declared as an int parameter, and `subStage` is just `(int)stageSubNum`, a copy under another name. In the sound setup, reading the "soundBit" key from `PlayerPrefs.GetInt` ends with `;;`. In the singleton accessor, `go.AddComponent<AudioSource>()` already returns an `AudioSource`, so the trailing `as AudioSource` is redundant.

The fix is to delete each of these, not to rework anything around them. For the stage file reader, I use `stageSubNum` directly in both the `boxString.Length > ...` bounds check and the `boxString[...]` index. I keep the comparison exactly as it is so the guard against running past the last line does not change. I leave the `(byte)values` casts in `GetBitData` alone, because they narrow an int and do real work. The non-generic `AddComponent(typeof(SharData)) as SharData` is also a different case: that `as` is needed, because the non-generic overload returns a plain `Component`.

None of this should change runtime behaviour, since every removal is an identity conversion or an empty statement. No other files change alongside this one, so there is no other tidying to look at. A useful check is that the file compiles without the redundancy hints. Loading a stage should still pick the same line from the stage text asset. The bgm source should still loop, the effect source should not, and the effect and sound toggles should still be read from the stored bits.